The blacklist and ID-space import/export buttons on the main form open a file dialog that needs a person to answer it, so the UI tests cannot drive these paths. Tests need a way to answer that dialog with a chosen path, as a user typing it and pressing Save or Open would.

The test helper class Ui already has a hook, OnDialog, that sees each dialog as it comes up. It also has Field, which reads private members, and Until, which waits on a condition. Nothing answers a FileDialog, though. The form a FileDialog shows appears to hold its dialog in a private "owner" field, probably. From that dialog I can reach "fileNameComboBox" and "openSaveButton". Setting the text and calling PerformClick behaves like a user typing the path and pressing the button, so the form's own handler still runs. Setting FileName some other way would skip that handler. I still need to check those field names against the runtime we target.

The handler returns false for any dialog that has no FileDialog owner, so other message boxes still reach the normal handling. It clears OnDialog before it clicks, so it answers only one dialog and a later dialog is not caught by mistake. Each call therefore answers one prompt. A test that imports and then exports calls it once before each click. The test should check that imported IDs reach the blacklist and the ID-space list, and that the exported file holds exactly the expected text.